In the post-processing setup dialog (Th2DPos1), a cycle number is refused whenever the output interval is 2 or more and the cycle is not a multiple of that interval. The final cycle of a run is always written to the result file, even when it is not a multiple of the interval. So a user who asks for the last cycle gets "指定のサイクル番号は出力されていません！" and cannot view it. Cycles that really were never written should still be refused, and the last cycle should be accepted.

In Th2DPos1, when Idcycle is greater than 1, the check sets err to 1 and mes to "指定のサイクル番号は出力されていません！" whenever Kcycle Mod Idcycle is greater than 0. The nearby comment matches this: with an interval of 5, cycle 10 passes and cycle 12 is refused. But the solver also writes the final cycle, Ncycle. When Ncycle is not a multiple of the interval, the check refuses a cycle that is in the file. I'll keep the existing check and add one exemption, Kcycle <> Ncycle, rather than reworking how output cycles are worked out. Cycles that were never written still fail, and when Ncycle is already a multiple of the interval nothing changes. I'll also update the comment to give an example that includes the last cycle, for instance an interval of 5 with Ncycle = 12.

For the test, the post-processing helper currently always copies square.dat. I'll give it an optional model argument so a test can use steps.dat with its result file steps-t.rep: 5 cycles, output every 2nd cycle, so cycles 0, 2, 4 and 5 are in the file. The test opens the contour dialog, sets the cycle box to 3 and the step box to 1, and checks that the refusal message is shown. Then it sets the cycle to 5 and checks that the contour form opens and that a known temperature, Tu(2) = 45.02, was read. That value confirms the last cycle's data was actually loaded, not just that the dialog allowed it.